Outgoing invoice PDFs from the GAI integrator come back as the wrong document or fail, because the outgoing PDF download goes to the incoming-invoice endpoint. On a clean machine, fetching an invoice's zipped UBL also fails when the temporary folder does not exist yet. Both outgoing PDFs and UBL downloads should work reliably.

Right now _gtGidenPdfPath points at the IntegrationGelenFatura DownloadInboxInvoice endpoint, which is the same address as _gtGelenPdfPath. Any outgoing-invoice PDF request is therefore sent as an inbox lookup, and for an outbox ETTN that yields the wrong thing or nothing. The fix is simply to point it at IntegrationGidenFatura DownloadOutboxInvoice, matching how the UBL paths already split giden and gelen. I will check that the selector which chooses between the two PDF paths still passes the flag the way callers expect.

Separately, the method that unpacks the Base64 zip deletes zipFilePath and xmlPath and then calls IO.File.WriteAllBytes under _tempPah without making sure that folder exists. On a fresh machine that throws. Calling IO.Directory.CreateDirectory(_tempPah) right before the write is enough, since it does nothing when the folder is already there. Invalid Base64 still throws here uncaught, and I am leaving that alone. Tests against the test host should cover fetching the UBL and the PDF for an invoice and checking that the PDF bytes begin with %PDF.